The window crashes when it is pressed with the right or middle mouse button on one of its draggable rectangles. Only a left-button press there should move the window. Other presses should just be ignored, so right- and middle-clicks stop throwing.

Both mouse handlers in this window clear or collect hitTestResults by hit-testing every rectangle under the cursor. They call this.DragMove() whenever the list is non-empty, and they never check which button caused the event. DragMove throws unless the left button is down. So a right- or middle-click over a rectangle throws instead of being ignored. I add a check that Mouse.LeftButton is Pressed to both conditions, next to the existing count check.

I check the live button state rather than switching to a left-button-only event. That keeps the current handler wiring and the shared hit-test logic as they are, and it reads exactly what DragMove itself requires. I also update the comment so it gives this reason. A test should press the right button over a rectangle and expect no exception and no drag. It should press the left button and expect a drag, and a click off any rectangle should still do nothing.